The desktop controllers still build against the old media helper API. They group by album through MediaUtil.GetAlbum, and they create temporary playlists without saying what kind of collection they are. Now that playlists carry a collection type, these call sites should keep working against the updated model. Album grouping should read the media's own album, and a playlist built for a clipboard copy should be marked as an ordinary playlist. Drag, copy and filtering behaviour should stay as it is.

In the category filtering code, every branch that fills an album list calls FilterMediaUtil.GroupedMedia with MediaUtil.GetAlbum as the key selector. That happens for subCategory1, 2 or 3 depending on the chosen category. The model now exposes the album directly on the media, so I pass a lambda returning media.Album in all three places. The helper is probably going away or moving. Other files go the other way, such as media.IsExistingFile() becoming MediaUtil.IsExistingFile taking the media as an argument. A lambda keeps the call sites independent of where that helper ends up. The grouping result should stay the same as long as Album returns what GetAlbum used to.

The clipboard path builds a throwaway BasicPlaylist with a fresh Guid, the given name and MediaList, then hands it to CopyMediaItems. The BasicPlaylist constructor probably now requires a MediaCollectionType, matching CreatePlaylist, which now takes one elsewhere. I pass MediaCollectionType.Playlist because this is a plain user selection, not some special collection. Whether the clipboard code treats the type differently still needs a look. A test should check that album grouping for each category index gives the same groups as before, and that copying named media yields a playlist of type Playlist that contains MediaList.